Two write paths on the MMIrisSopt device are wrong. Setting the Bluetooth name throws instead of truncating when the default encoding turns the first 12 characters into more than 12 bytes. That happens with non-ASCII names. Setting the temperature coefficient and its transform coefficient writes to registers inside channel 5's block that do not match where the same values are read back. Names should be truncated to 12 bytes and zero-padded. The two coefficients should land where GetAdcChanelSetting reads OffsetAdcT. The other device classes share both faults and need the same fix.

The name setter fills a 12-byte buffer by encoding the first Math.Min(12, val.Length) characters straight into it. The limit counts characters, but the buffer is measured in bytes. When Encoding.Default is multi-byte, 12 characters can need more than 12 bytes, and the encoder then throws because the destination is too small. I will encode the whole string to its own array first and copy at most 12 bytes into the zeroed buffer. ASCII names come out exactly as before. A multi-byte character may be cut in half at the end, which I accept for a fixed-width register field. The byte-swapping into six registers after that stays unchanged.

SetKoefT and SetKoefTransformT force the channel to 5 and write at offset 4 + 48 and 4 + 48 + 2 inside that channel's block. GetAdcChanelSetting reads OffsetAdcT after the offset fields and three tables of 20 floats each. That is 60 floats, or 120 registers, so the value sits at 4 + 120. The write offsets should be 4 + 120 for the coefficient and 4 + 120 + 2 for the transform coefficient. I keep the forced channel 5 and the register comments consistent with these offsets. The sibling device classes share the same 48 offset and the same encoding call, so each needs the identical correction.

Tests should cover both fixes. For the name: a long ASCII name is cut to 12 bytes, a short one is zero-padded, and a multi-byte name that encodes past 12 bytes no longer throws. For the coefficients: SetKoefT targets StartAddrAosSettings + 5·LengthOneSetting + 124 and the transform targets +126, and a value written this way reads back through GetAdcChanelSetting.